Several methods in EncounterGroup still use placeholder local names such as flag, flag2, num, num2, count2, guid2, encounterFlotilla2, staticString, k2, k3 and agency2. This makes the setup, scoring and damage code hard to follow, and it is easy to mix up main and reinforcement counters. The comments already have to explain what "num" means. I want these locals renamed to names that say what each one holds or counts, and the comments updated to match. Behaviour must stay exactly the same, because this code drives encounter setup, costs and AI play scoring.

The class is full of locals named by type and position rather than meaning. In the check for uncapturable deactivated ships, flag records that some ship is still Alive, which breaks the loop. flag2 records that a non-destroyed ship cannot be captured after the encounter. The return value is flag2 && !flag, which reads like noise. SetFinalSetup is worse. num is the shared write position into Flotillas, count and num2 are the theoretical and effective main flotilla counts, and count2 and num3 are the same pair for reinforcements. Then there are guid2, encounterFlotilla2, staticString for the mode descriptor, k2 over play costs, k3 over leader garrisons and agency2 for DepartmentOfDefense. The comment above the Flotillas allocation even has to name "the shared counter num".

What is needed is a rename and nothing more. I will call the two booleans hasEngagedShip and hasUncapturableDeactivatedShip. In SetFinalSetup, flag becomes hasMainShips, num becomes flotillaIndex, and the counts become theoreticalCount, effectiveCount, reinforcementTheoreticalCount and reinforcementEffectiveCount. That way the call to SetFlotillasCount reads in the order its arguments mean. The reinforcement GUID and flotilla become reinforcementGuid and reinforcementFlotilla. The loop variables become reinforcementShipIndex, costIndex and garrisonIndex. staticString becomes modeDescriptorName and agency2 becomes departmentOfDefense. The first agency, the treasury, I leave alone, since it is the only agency in its scope. Elsewhere, num in GetBestFullyAvailablePlay becomes bestSelectionsCount, num and num2 in the efficiency scoring become efficiencySum and shipCount, the best defense score becomes bestScore, and the damage accumulator becomes totalDamagePerSecond.

I could fold some of this into restructuring. Merging the two flotilla loops into a helper is one option, and replacing the manual max searches with LINQ is another. I won't. The comments describe quite specific behaviour that a refactor could easily break. Main flotillas fill the array first and reinforcements continue from the same index. The reinforcement constructor index restarts at 0. Only main flotillas with ships set the group Valid. The counts are stored before the mode descriptor is added and before Refresh. The cost is passed negated, and in the same interpreter context that CanAffordPlay used. Keeping the structure identical means the only risk is a typo in a name.

A few edge cases I must keep exactly. The efficiency mean still divides by shipCount with no zero guard, so a play with no ships still yields NaN, and the comment says so. The dictionary indexer still throws when the optimal range is missing. bestScore still starts at 0f, so only strictly positive defense scores are chosen. bestSelectionsCount still starts at -1. The effective main count still excludes empty flotillas while the theoretical count includes them. The engaged-ship loop still breaks on the first Alive ship.

The only other edits are the comment that named num, which now needs to say flotillaIndex, and checking that no new name clashes with an existing local or field in the same scope. Each is local to its method, so nothing outside the file should need touching, though a quick search for the class's public members would confirm the signatures are unchanged. They are, since only locals move.

For testing, behaviour should be pinned down rather than names. SetFinalSetup with a mix of empty and populated main and reinforcement flotillas should give the same Flotillas ordering, the same four counts and the same GroupStatus. A reinforcement-only setup should still not become Valid. The uncapturable check should return false as soon as any ship is Alive. Efficiency scoring should still produce NaN for a shipless play, and GetBestDefense should still return null when every score is zero or below.